The garage tests check that Next saves the player and goes on to the route. That check belongs with the route map and level select tests, which already cover reaching the route by Next on the garage. As things stand, the route test only checks that the level screen and route scene open. It does not check that the player was saved on the way. The route test should prove that a value set before Next survives a fresh start from the same save folder. That way one test covers the whole step from the garage to the route.

Right now NextOnTheGarageOpensTheRouteSceneWithTheLevelScreen builds the game with AtTheRoute() and asserts a few things. The current screen is LevelScreen, the "Route" scene is loaded, marker 1 is selected, levels 2 to 5 are locked, and there are no engine errors. Whether Next persisted anything is covered only by NextWithAnOwnedCarSavesItAndGoesOnToTheRoute in the garage tests. That is a second test walking the same path. It is being removed from that file, along with the garage header's mention of Next saving and asking for the route. So the save check has to land here, or it is lost.

AtTheRoute already accepts a setup callback over the player and levels. I'll use it to set player.Coin = 1234 before the garage's Next runs, rather than changing the coin by hand afterwards. After the route assertions I keep game.SaveFolder. I then open a second GameHost on that folder, wait a moment, and assert that the coin reads 1234 there. The second start is the only honest proof of a save, since the in-memory model would show 1234 either way.

The old garage test also asserted SelectedCarId == 1 on the reload. I'm leaving that out and pinning only the coin, which is the value the test set itself. The file header and the test name both need to say that Next saves and the route scene opens. The rename makes clear that the test now covers persistence too.